The cook-point indicator no longer compiles against the current shared UI and web layer. Other files have already been updated for the same reason. The drink-charge flow still refers to the old nested event-type constant for the common web-complete event. It also still opens the common message panel with the old single-argument form. Both need to match the current APIs so the project builds. The behaviour must stay the same: the "use CP drink" warning still appears, and the charge-by-drink request still registers and unregisters its completion listener on every path.

In CookPointIndicator, the drink-charge path subscribes to the web layer's completion event before calling RequestChargeCookPointByDrink. This only happens when GetServerSendCount is zero. onCompleteChargeCookPointByDrink then unsubscribes on each branch: success with data, success without data, the default error case, and the outer else. Every one of those uses BaseEvent.EventType.COMMON_WEB_COMPLETE. Elsewhere in the same class, when the user has to be warned to use a CP drink, it sets m_WarningMessage to WarningMessageText.USE_CP_DRINK. It then calls OpenCommonMessagePanel with only that message.

The event-constant and panel-signature conventions appear to have moved. Sibling classes are being updated alongside this one: ChefMenu now dispatches BaseEvent.OPENED, and BodyPointIndicator now uses MainSR.COMMON_WEB_COMPLETE. So this file most likely needs to reference the constant directly as BaseEvent.COMMON_WEB_COMPLETE. OpenCommonMessagePanel probably now takes an additional boolean. I plan to pass false, on the assumption that it keeps the panel behaving as before, but I still need to check what that parameter controls.

I will change the identifiers in place and not restructure the listener handling. The add and remove calls must name the same constant and the same handler. If any branch were left on the old name, that branch would either fail to compile or leave a stale listener attached. That listener would fire again on the next COMMON_WEB_COMPLETE from an unrelated request. So every remove site needs to be switched together with the add. I also need to check the rest of the file for other uses of BaseEvent.EventType or the one-argument panel call.

To verify, I will trigger the drink charge and then confirm two things. First, success updates Single.User.CPDrink from RemainedItemCount and runs SetAfterCharge. Second, after either success or error, no listener remains attached, so later web completions do not re-enter the handler. I will also check that the USE_CP_DRINK warning still opens and dismisses normally.